Every reference table is read from the copy bundled with the game, so the full load never uses the game data the client downloads. The launch screens (texts, music, loading tips) still need their few tables from the local copy before the download is done. The full load that follows should read every table from the downloaded data, so updated tables take effect.

Right now both InitBasic and Init go through Load, and Load always passes true as the second argument to LoadGeneric. Until now that argument meant "clear the dictionary first", and LoadGeneric read the text asset from Resources under refdata/. LoadGeneric now routes through LocalAssetMgr.Load_RefData, and its second parameter means "read from the local copy". On a successful read it always empties the dictionary before filling it. If Load kept passing a hard-coded true, Init would quietly reload every table from the local copy and ignore the download.

So I give Load a bool and let each caller decide. InitBasic passes true, because it runs before the data is downloaded. Init passes false. I could add a second Load method or a separate loop for the basic tables, but one parameter on the existing reflective call is simpler and keeps the MakeGenericMethod lookup in one place. I also update the class summary to say where InitBasic reads from.

A table with no text leaves its dictionary untouched, so basic tables loaded early survive when a downloaded copy is missing. Load_RefData works through a callback. If that callback can fire later rather than at once, Init's yield per table no longer means the table is filled, and callers may need a look. A test should pin down that InitBasic reads the local copy and that Init replaces those rows with the downloaded tables.